Level 1 is the player's first contact with the game, and right now it falls short. Its tutorial card never appears. The tutorial guide starts as soon as the board is built. Tapping slots does nothing, so a player cannot swap two candies, and the guide can never advance past its first step.

What is wanted:
- A level that has a tutorial card shows that card first, and the guide starts only after the card is skipped.
- Tapping a slot and then one of its neighbours swaps the two chips.
- A swap that makes no match is undone.
- A swap that makes a match moves a running guide to its next step.

Right now GameMain's start code resets isGameResult, asks BoardManager.main to build the board from MapData.main.CurrentMapBoardData, and then starts tutorialGuide if the board's listTutorialGuide has any entries. It never checks MapData.main.tutorial, so the card is never opened. The class also has no handler for slot taps, so nothing can swap chips, and the guide has nothing to react to.

For the card, I will check MapData.main.tutorial. When it is zero or more, I open PopupTutorial through PopupManager and pass it a callback that starts the guide when the card is skipped. When it is below zero, I start the guide directly. The cleanest way to do that is to move the existing guide-start check into its own method and use it in both branches.

For swapping, I will keep the first tapped slot in a field. The second tap always clears that field, whether or not a swap happens, so a bad pair simply resets the selection. A swap goes ahead only if all of these hold:
- The two slots are one step apart, by Manhattan distance.
- The first slot's nearSlot contains the second, which I expect excludes pairs split by a wall, such as the Top wall on (2,2) in level 1.
- Neither slot has a "SwapBlocker" child.
- Both slots hold a chip.

I will move the chips with AnimationAssistant.main.TeleportChip, saving the first chip before moving it. Then I run SlotForChip.MatchAnaliz on both slots. If neither finds a match, I swap the chips back. If either does, and the guide is playing, I call NextGuide. I am choosing an instant teleport over an animated swap because it keeps the match check synchronous, which suits both play and the tests.

Edge cases:
- A tap on the same slot twice fails the distance check.
- A teleport pair such as (0,0) → (4,4) does not count as adjacent.
- I still need to confirm that every slot has a SlotForChip component, or GetComponent will return null.

The tests should pin down:
- Level 1 opens its card, and the guide stays idle until ObjSkipButton is tapped.
- A card whose tutorial index has no data closes at once.
- A matching swap advances the guide.
- A swap with no match is reverted.
- Swaps across the wall, or involving a blocker, leave the board unchanged.